Search calls break when the session identifier is not a plain number. The EXEC string built in Search() passes the session ID to the stored procedure unquoted, so SQL Server cannot parse the call. Every model's search should pass the session ID as a proper literal so that lookups keep working.

Right now Search() builds "EXEC <SysDataSP>_get <user entry id>, <session id>" by plain concatenation. Utils.GetSessionValue(Sessions.SessionID, "0") is inserted raw, with no quotes. When the session value holds anything other than digits, the text after the comma is not a valid literal and the whole batch fails. The EntryID/FK filters already go through helpers such as valNull, but the user entry ID and the session argument are both left bare.

I'll wrap the session value in Utils.SingleQuotesExceptNull. Judging by its name, it quotes a value but leaves a null alone. The fallback "0" then becomes '0', which SQL Server should still convert implicitly if a procedure declares that parameter as int. I still need to check whether the helper doubles embedded quotes. The same bare concatenation is repeated in many other models' Search methods. That includes named-parameter forms like @SessionID=, interpolated strings, the MyCode.Utils variants with a "1" default, and a block under #if REPEAT. All of them need the same treatment. A test should check that the generated string carries the session ID quoted, and that a call with a non-numeric session value runs successfully.